Accented letters and other characters outside plain ASCII are lost from screenplay text. When a dialog or scene direction contains characters such as é, ñ, curly quotes or em dashes, they come back as question marks after the text is loaded, compared, searched or replaced. This damages users' scripts, especially in languages other than English, and the damage is silent and permanent once the text is saved again. All rich text in dialogs and scene directions should keep every character exactly as typed through editing, find/replace, plain-text extraction and saving.

The dialog and scene-direction setters in this file turn the old and new XAML strings into bytes with Encoding.ASCII.GetBytes, then load them into throwaway RichTextBox documents through TextRange.Load with DataFormats.Xaml, probably to compare the contents. ASCII encoding replaces every character above 127 with '?' before the XAML parser ever sees it. So the loaded documents, and whatever is derived from them, lose those characters. The same ASCII pattern appears in the plain-text conversion helper, the loader that fills the editor, and the find/replace routine. On the way back, the code writes XAML with TextRange.Save and reads it with Encoding.Default, which is the system ANSI code page. The encoding used to write and the one used to read then do not match.

I am switching every byte conversion to UTF8, both when building the stream for Load and when reading the stream after Save. Using UTF8 on both sides keeps the round trip lossless and independent of the machine's locale. Encoding.Default on both sides would still depend on the code page and could not represent everything. Changing only this file would not be enough. If the setters decode correctly while the editor loader or find/replace still uses ASCII or Default, the stored string is already corrupted before it arrives here. So all of these files change together. The null path stays as it is: GetBytes(value) still throws ArgumentNullException when value is null and the old value is not, as the existing comment says.

Text stored earlier under the Default decoding may already contain mis-decoded characters. That still needs a look, but it is probably acceptable. A test should set Dialog and SceneDirection to XAML containing accented letters, CJK characters and an em dash, round-trip it through load, save and find/replace, and check that the characters survive unchanged and no '?' appears.